The row/column that hides itself when its DataContext is not the visible view model remembers its original XAML height using a value field plus a separate "captured" flag. That flag pair is clumsy and can drift out of sync. Tracking "not yet captured" should live in the stored height itself, with the same show/hide behaviour.

Right now OnLoaded and OnDataContextChanged both check heightCaptured, copy Height into heightWhenVisible and set the flag. Whichever runs first wins. OnDataContextChanged then uses SetCurrentValue to set Height to either the remembered height or a zero GridLength, depending on whether DataContext's type equals VisibleViewModel. Two fields encode one fact, and the same three-statement line is duplicated. Making heightWhenVisible a nullable GridLength lets null mean "not captured". Then both handlers collapse to a single null-coalescing assignment from Height, and the bool goes away.

The only consequence is that the visible branch must read heightWhenVisible.Value. After the assignment just before it, that is never null. Behaviour should not change: first capture still wins, and a later Loaded after a collapse does not overwrite the height with zero. A test should pin that order: DataContext change to a non-visible model before Loaded, then to the visible one, restores the XAML height.